Explosions from the bomb, rocket and torpedo do more damage the farther a creature is from the blast centre, and the least to one caught right in the middle. This is backwards. A direct hit should hurt most, with damage falling toward the edge of the blast radius.

Each blast's HitCallBack computes damage with MathHelper.Lerp. The fraction it uses is the distance from the creature's bounding-sphere centre to the blast centre, divided by the sphere radius. All three callbacks pass the low value first and the high value second, so damage grows with distance. Examples are 75→150, 100→150, and DamageLow→DamageHigh. The fix is to swap the two end values in each call. That keeps the same linear falloff, the int truncation and the TakeDamage call. I also need to rewrite the comments, since their worked numbers describe the old direction. Lerp does not clamp, so for a target beyond the radius the damage keeps falling. One comment's example at distance 5 drops from 168 to 56.

The test should check all three callbacks the same way. It puts a ToadWarrior with ample health at the centre and another 3 units out, inside a radius-4 sphere. It calls UpdateBounds on each, applies the blast, and asserts that the centre toad ends with less health.